Across the CMS code-behind there are confusingly named locals and redundant steps. In the placard manager page, the row count goes through a throwaway variable, and an id that is already an int gets converted again before delete. I want this tidied so the code reads plainly, with no change in behaviour.

In the placard manager, BindPlacardData stores placardSet.Tables[0].Rows.Count in PCount, uses it once, then hands it to AspNetPager1.RecordCount. The delete handler gets PlacardID from Convert.ToInt32 on the DataKeys entry and then wraps it in Convert.ToInt32 a second time before calling blog_placard.Delete. Both are noise. I'll assign the count straight to RecordCount and pass PlacardID to Delete as it is. Behaviour stays the same: the pager still gets the full row count, and the empty AspNetPager1_PageChanged still doesn't rebind. That's a separate issue, and I'm leaving it alone in a cleanup like this.

The same cleanup runs through the other pages. It renames locals such as Task, Task2, dchild and the broken-up blog_ declaration to names that say what they hold. Since it's a pure refactor, the check is simple: the project compiles, and listing, paging and deleting placards still work as before. Rebinding after a delete should still refresh the list and the pager count.